When a monster team is beaten in battle, nothing adds those monsters to the game's running monster count, so the tally never grows. Each defeated monster side should raise it by the number of monsters that team had. That keeps any display or progress built on the count correct.

BattleTeamUI sets its slots in SetUnitSlots, where it takes max as the smaller of datas.Count and units.Length and then forgets the team's size. When a team is beaten, the non-hero branch plays the SkillAttack effect and hides the slots, but GameConfig.monster is never touched. So the counter stays where it was no matter how many monster sides fall. I'll keep the team's size in a field set inside SetUnitSlots and add it to GameConfig.monster at the top of the non-hero defeat branch. Hero teams are left out because that branch only runs when team_kind is not HERO.

I'm recording datas.Count and not max, because a team bigger than units.Length should still count every monster and not just the visible slots. One thing still needs a look: the defeat path must run only once per team, or a repeated call would count the same monsters twice. A test should beat a monster team of known size and check that the counter rises by exactly that amount, and that beating a hero team leaves it unchanged.